The remote view display names the selected device inconsistently. The backend API controller formats it description-first, while the web page uses another naming rule. Users should see the same device name everywhere: the long alias when one exists, otherwise the long name.

In the tools controller, the selected device's label comes from DeviceFormatter.Name with NamingPriority.DescriptionFirst and false as the third argument. The web remote view page builds its label with NamingPriority.NaName. So the two routes into the same feature can show different text for one device. The fix is to switch both calls to NamingPriority.LongAliasThenLongName. That keeps the formatter as the single source of naming rules, and I don't write any fallback logic inline. In the controller I leave the third argument as false, because I'm only changing the priority. Its exact meaning still needs a look.

The edge cases are a device with no alias and a device whose alias is empty. I'd guess the formatter falls back to the long name, but I need to confirm that. Other callers that still use DescriptionFirst or NaName need checking for consistency. A test should pin that a device with an alias yields the alias and a device without one yields its long name.